The org-change save service for bills (the plug-in behind BOS_BillOrgChange) cannot currently be exercised in our plug-in test host. Nothing checks that saving a change moves the listed sales orders to their new organisation, that control fields are applied, that only the named entry rows follow the new org, and that each change row is marked as executed. A change saved without an org field should be refused with the platform's "请输入组织。" message and leave every bill untouched. I want this path runnable against sample sales-order data, with tests covering both outcomes.

Other plug-ins in this suite already run through Job.Run with entities, seed SQL and show queries. The bill org-change save plug-in does not run that way yet. Its behaviour depends on several tables: the sales order header, its entry table and the change entry table that records execution status. It also depends on a data package whose nested collections have mixed shapes, for example BillCtrlFieldEntity rows where only some carry a DefaultValue. I still need to check that the host creates T_SAL_ORDER, T_SAL_ORDERENTRY and T_BAS_BILLORGCHANGEENTRY with the columns the show queries read. It must also turn these anonymous objects into entity collections the plug-in can walk. Whatever is missing there has to be added alongside the tests.

I'll put the setup in one helper, ChangeBillOrg, that takes only the org field key, so both facts share identical data. The data is designed to catch loose updates. Order 1003 is not in the change and must keep org 1 and settle org 1. Order 1001 names entry 11 but not 12, so 12 must stay on org 1. The sub-entity ids 1001 and 1002 do not match any entry row, so they must be ignored rather than misapplied. Order 1002 names no real entry, so its entry 21 stays on org 1 even though the header moves to 101.

In the success case the header sale org takes AfterChangeOrgId and the settle org becomes the configured default "0". I read ControlTypeId 1 as probably "reset to default" and ControlTypeId 2 as probably "follow the new org on entry rows". That is why FStockOrgId on entry 11 becomes 100. Each change row should then show status 1 for bills 1001 and 1002. I'd rather assert these concrete rows than only IsSuccess, because a plug-in that updates by bill id alone, or ignores the entry list, would still report success.

For the failure case an empty OrgFieldKey must produce exactly the message "KDBusinessException: 请输入组织。" in the result messages. The test also pins that no header changes: all three orders stay at 1|1. The status table must be empty, so the refusal must happen before any write, not after a partial update. I don't assert IsSuccess there, only the message and the unchanged data, since how the host reports a thrown business exception is already defined elsewhere.